The XML export breaks or reports wrong counts in two situations. First, when an enumeration trait's number is held by the host as a double (for example 1.0), the export fails instead of writing the value. Second, an entity's References element reports the full collection size even when a referenced model no longer exists. The export should write the number, and Count should reflect only the references that are actually accepted.

In the trait converter, the enumeration branch skips -1 by casting the boxed value with (int)aValue. When a Double reaches that cast, it throws InvalidCastException, so a trait whose Value was set to 1.0 kills the whole export. Comparing through System.Convert.ToDouble handles both Int32 and Double without the cast. A separate issue is that mIsLocalizable is only set for text traits and never reset, so it leaks into later traits. Resetting it to false in ConvertBegin fixes that. For collections, the context writer takes aCollection.Count and never uses the count predicate. A reference to a model that has been removed from ModelRepository still gets counted. It should count through aCountFunction instead and write an empty container when nothing passes. Every element still goes to aWriteFunction, so writers need to cope with the rejected ones. I'll also make the pin writer tolerate null pin lists, and the error log should print mActiveAttribute.

For the test, the change has to happen after BuildProject but before the export runs. So I'll give Export an optional action that runs in that gap. The test sets the Mood trait's Value to 1.0, attaches a new Entity to Alice and removes it from the repository. It then checks that DefaultValue reads "1" and that Alice's References Count is "1".